The weapon store selection script is hard to read and repeats work. Every time it checks whether a weapon is owned, shows a price, or unlocks a purchase, it looks up the store inventory component again through the store settings object. This happens in several places, including inside loops over all weapons. We want that code to use the store inventory reference it already holds, and to drop small redundancies like doubled parentheses. Behaviour must not change: ownership, prices, colours, gold checks and unlock keys should all work exactly as they do now.

The selection handler decides how each weapon looks and whether it can be bought. It does this by reading PlayerPrefs under the weapon's sub-type name. A stored 1 means owned, and a missing key falls back to 0. The name comes from ref_Inventory_Types[1].ref_Inventory_Sub_Types[n].inventory_Sub_name on the store inventory. The same path supplies the price string for object_price and the name passed to unlockWeapon after gold has been consumed. Each of these places reaches the inventory through ref_store_Setting.gameObject.GetComponent<Store_Inventroy>(). That is a component lookup on every access, and in the two refresh routines it runs once per entry of ref_weapons_Details.

There is no functional bug here. The problem is noise and repeated lookups. The reference is named ref_store_Setting, yet at every use site the code steps back to its GameObject and asks for the Store_Inventroy component on it. If ref_store_Setting is itself the Store_Inventroy, that round trip returns the same component in the normal case. The long chains also make the purchase path harder to read than it needs to be. The same cleanup applies in the other screens, where locals like a sensitivity value or a mission level count are assigned and then returned or passed on immediately.

My plan is to index ref_Inventory_Types directly on ref_store_Setting everywhere the lookup appears. That covers the ownership check for the clicked weapon, the price text, both loops that recolour weapons, the temp_weapon_no check that hides Buy_Objects, and the unlockWeapon argument. One alternative is to cache the GetComponent result in a field during Start or Awake. That keeps the indirection and adds a second field to keep in sync, when the existing field can simply be the inventory. I also want to remove the extra parentheses around the isValidPurchase call. The order stays the same: gold is checked first, then Consume_Total_Gold, then unlockWeapon, then UpdateGunStatus. A failed check still changes no saved state.

This only compiles and behaves the same if ref_store_Setting is declared as Store_Inventroy. I need to check the field declaration and adjust it if it is a different component type. I also need to check the scene or prefab so the inspector reference points at the Store_Inventroy component itself. One difference is worth noting. GetComponent picked the first Store_Inventroy on that object, while the direct reference uses exactly the assigned one. These differ only if an object carries more than one Store_Inventroy, which is probably not the case but is worth a glance. If the field is unassigned, both forms fail at the first access, so null handling does not change.

Nothing else here should move. The colours stay white, grey and cyan in their current branches. Continue_Btn and Buy_Objects toggle as before, and the debug logs stay as they are. The PlayerPrefs keys and defaults must stay identical, or previously owned weapons would appear locked. That is the main risk to guard against.

A test should pin down that an owned weapon, with its sub-name key set to 1, renders white when selected and grey in the refresh loop. An unowned weapon should render cyan, show its price from ref_Inventory_Sub_Types, and show Buy_Objects. A successful purchase should write the same sub-name key that the ownership check later reads. A purchase with too little gold should leave both gold and ownership untouched.